When an invoice out-stock bill is created, the description the user enters is not saved. The caller passes it in, but the new SMInvoiceOutStockHeader row never gets a Description, so the bill shows up blank wherever that field is displayed or searched. The description should be stored on the header when the bill is created.

Today the DAL insert for dbo.SMInvoiceOutStockHeader writes BDBillClassID (fixed at 222), BillDate, BillCoding, CreatedBy from @LoginName, CreateTime from getdate(), and zeros for the status flags. It then reads back scope_identity() into OutStockHeaderNo. Description is not in the column list, and no parameter exists for it. The business layer normalises Description with IsNullToEmpty but never passes it down to the insert.

The fix has to go through the whole chain. In the DAL, Description joins the column list, @Description goes in the matching position in the values list, and a Description parameter is added next to BillCoding and BillDate. The insert-args object in the business layer needs a Description field. The caller assigns it after the IsNullToEmpty call, and RunInsert passes it through to the header insert. I could write the value in a separate update after the insert, but that costs an extra round trip. The single insert statement is already the natural place for it.

Because the value is normalised first, a null description is stored as an empty string, not NULL. The column order and the values order must match. A test should create a bill with a given description and read the header back to confirm it was stored. A second test should pass null and expect an empty string.